The simulated update branch in the server admin service copies properties onto the stored server object through a local array named `myProperties`. The "my" prefix is noise and breaks the naming style the codebase wants. The local needs a plain, descriptive name with no change in behaviour.

In the else branch that simulates an update, the code gets the instance properties of `server`, both public and non-public, via reflection. It keeps them in a local called `myProperties`, then loops over them and acts on each one where `CanWrite` is true. The "my" prefix says nothing and probably clashes with the naming conventions being enforced across the project. I'll rename the local to `properties` and point the `foreach` at the new name. I'm deliberately not restructuring the reflection copy or swapping it for a mapper, because the aim is naming only and a bigger change would mix in risk.

The binding flags, the `CanWrite` check and the loop body stay exactly as they are, so behaviour is identical. The compiler will catch any stray use of the old name. Existing tests of the update path should still pass without edits, since nothing observable changes.